When the updater fetches master.xml, a failed download is ignored and the code goes straight on to load the file it just deleted, so an update check can crash or misbehave. The master list should also come from the URL the main application currently provides, not from a stored copy that may be stale.

Right now this routine deletes any old file at sMasterDownloadPath, builds a DownloaderHTTP from the member m_strMasterURLPath, calls StartDownload and discards what it returns. Then it loads sMasterDownloadPath into an XmlDocument. If the download fails, the file probably isn't there or is only partly written. Load then throws or parses junk. The cached m_strMasterURLPath may also differ from the URL the application now reports.

I'll ask m_pMainApp.GetApplicationMasterXmlUrlPath() for the URL at call time. I'll keep StartDownload's UPDATE_MESSAGE_NEW result and return early unless it equals UPDATE_DOWNLOAD_OVER. A bare return is the least intrusive option. Callers may need to learn about the failure, so that still needs a look. Whether m_strMasterURLPath is still used anywhere should also be checked. A test should simulate a failed download and confirm no XML load happens. It should also confirm the downloader gets the application-supplied URL.